A scripting property declared with a type but no default value can break later. Reading its DefaultExpression, or running an operation through PropagateOperation, goes through the default value even though the constructor allows it to be null in that case. Both paths should accept such a property: no crash, and the operation should still be applied where it makes sense. The variable get and set paths should hand the session the scope in the form it expects. Several tag sources import namespaces they no longer use, and those imports should go.

Today the property reads and writes its value through the session's variable manager for its Scope. If there is no manager for that scope, a read returns null and a write is dropped. The default-value side works differently. DefaultExpression returns _defValue.GetExpression() directly, and PropagateOperation chains operation.ApplyTo(_defValue.GetExpression(), parameter) after base.PropagateOperation succeeds. The summary comment already admits that the constructor allows _defValue to be null when a type is given. So any property declared that way throws as soon as someone asks for its default expression, or pushes an operation through it that the base accepts.

I won't guard each call site with its own null check. Instead both spots will go through the static ValdazaElement.GetExpression(_defValue), which probably already copes with a null element and returns no expression. I still need to confirm that. I also need to check that operation.ApplyTo accepts a null expression, or I need to decide what the result should be when there is nothing to apply to. If ApplyTo returns false on null, every typed property without a default would start failing propagation, and that is not acceptable. This is the edge case to check before calling the fix done.

In both the getter and the setter, the call to GetVariableManager gets an explicit cast of Scope to ValdazaVariableScopeEnum. The type of the Scope property probably does not line up with the parameter the session expects, and the cast makes the conversion explicit. I have to make sure every Scope value the property can hold maps to a defined member of that enum. Otherwise the lookup may quietly return null and the property will read as null. The readonly check in the setter stays ahead of all this and keeps throwing ERR_ASSIGN_READONLY with the name.

Alongside this I am removing unused using directives here and in a number of other tag files, such as Pager, Tools.Compiler, Desktop, Tools.Attributes, and the Arena and Exp namespaces. This should not change behaviour, and the build will show whether any of them were still needed. For tests, I would construct a typed property with no default value and assert that DefaultExpression does not throw and that PropagateOperation returns the result I settle on. I would also assert that get and set against a session scope hit the right variable manager.